The week-number cells in the date picker show the wrong number at week boundaries. January 7 is already labelled week 2, so the first week has only six days and later weeks are shifted by a day. Every block of seven days starting January 1 should share one week number.

For the `ButtonPart.Week` case, the button text is `_day.DayOfYear / 7 + 1`. `DayOfYear` starts at 1, not 0. That means day 7 gives 7 / 7 + 1 = 2, while days 1 to 6 give 1. Every later boundary falls on multiples of seven in the same way, so each "week" runs from day 7k to day 7k+6 instead of from day 7k+1 to day 7k+7. The fix is to make the day index zero-based before dividing: `(_day.DayOfYear - 1) / 7 + 1`. I also update the comment's worked example, which still comes out at 2 for day 10.

I am only fixing the off-by-one. I am not switching to culture week rules, because that would change what the column means. Integer division on a value of at least 0 keeps this simple. A test should check that day 1 and day 7 give "1", day 8 gives "2", day 10 gives "2", and the last day of a common year and of a leap year both give "53".